UI tests cannot yet check screen-to-screen navigation from the city's main screen, such as opening the friend screen and returning with the system bar's Back button. Tests need a short way to sign in, reach the city, and wait for UI state. Without it, back-navigation regressions go unnoticed.

The base test class only gives me Type, which runs one PlayerLoop command, plus the existing boot helpers such as BootToLogin. Every navigation test would have to create an account and actor on the server, set the local user id pref, boot, click enter_game, and then poll until the main UI and the City state are up. Repeating that in each test is noisy and easy to get wrong. So I'll put two helpers on the base class. The first is a polling WaitFor that advances game time in 0.1 steps up to a cap. On timeout it fails with the current "ui" dump so a hang explains itself. The second is EnterCityAs, which takes the server Store lock around Login and NewActor because the server probably runs on another thread, then drives the real login screen.

Polling through "wait" beats fixed sleeps because scene loads vary in time. The first test that uses these should open FriendMainUI from MainUI. It should check that MainUI is hidden while a full-screen UI is up. Then it should press SystemBar Back and check that MainUI returns and FriendMainUI closes.